In the label layout editor, two things go wrong. Loading a field whose font is not installed leaves the previous field's font selected, which can then be saved over the stored font name. And a preview refresh asked for while a print job is being sent is dropped, and the status falsely asks the user to fill in name and age. The font name should be kept, and the preview should catch up once printing ends.

When a field is loaded, the font list is set with `_fonts.SelectedItem = f.FontName`. On a ComboBox, setting SelectedItem to a value that is not in Items probably leaves the current selection as it is instead of clearing it. So after a field that uses an installed font, loading one whose font is missing keeps showing the old font. The nearby comment expects FieldChanged to keep the stored name only when nothing is selected, and that does not happen here once an installed font has been selected. I set `SelectedIndex` to `_fonts.Items.IndexOf(f.FontName)`, which gives -1 for a missing font and clears the selection, and I update the comment. A test should load a field with an installed font, then one with a missing font, and check that the selection is empty and the stored name survives a save.

In `RefreshPreview`, `_busy` shares a branch with `!ValidInput()`. While a job is being sent, that branch sets the "Preencha nome e idade" status and returns, so the refresh is lost. I split the two: when busy, I restart `_refreshTimer` and return, so the refresh is tried again on the next tick. The validation message then only shows for bad input. A test should check that a refresh during a busy send is not lost.